The report helpers that compute the maximum number of tax columns for payment reports crash on ordinary data instead of returning 0. An empty payment list, a payment with no related documents, or a payment with no tax section makes the related-document retention and transfer counts, and the payment-level retained and transferred tax counts, throw null-reference style exceptions. The report build then fails. These helpers should treat any missing list, payment, document list or tax section as contributing nothing and return 0 when nothing is found. That way reports still build for payments that lack those parts.

Four helpers follow the same pattern. Each picks the payment with the largest collection using `OrderByDescending(...).FirstOrDefault()`, then reads a count from it. The two related-document helpers, one for `PagoRetencionDR` and one for `PagoTrasladadoDR`, also flatten every payment's `DocumentoRelacionados` into `datosDRF` with `SelectMany` and `Distinct`. The maximum is then taken over documents rather than payments. Each helper only guards against a null `lista`.

There are three failure points. First, when `lista` is empty, `FirstOrDefault` gives a null `data`, and `data.Pago` throws. The existing comment in the retention helper already admits this instead of returning 0. Second, the `SelectMany` collection selector returns `b?.Pago?.DocumentoRelacionados`, which is null for any payment without related documents or without a `Pago`. `SelectMany` rejects a null inner sequence. Because the query is lazy, the failure only appears when `datosDRF` is ordered inside the `if`. So a single payment lacking documents breaks the whole count, even when other payments have plenty. Third, the two payment-level tax helpers dereference `x.Pago.ImpuestosPago` directly inside the ordering lambda and again on `data`. A payment with no `Pago` or no `ImpuestosPago`, or an empty list, throws there.

My fix has two parts. The `SelectMany` selector will fall back to `Enumerable.Empty<DocumentoRelacionadoModel>()`, so a payment without documents contributes nothing to the flattened sequence. Every dereference of `data` and of the tax chain will use null-conditional access. I considered filtering with a `Where` clause ahead of `SelectMany` and ahead of the ordering. It would work, but the related-document helpers already use `?.` throughout their ordering keys and final checks, so extending that style keeps them consistent and minimal. A try/catch that returns 0 would also hide real problems, so I am not using it. In the tax ordering lambdas I only need `?.` on the null test. The ternary's else branch runs only when the whole chain is non-null, so `x.Pago.ImpuestosPago...Count` there stays safe. Likewise, once the `if` confirms `data?.Pago?.ImpuestosPago?.PagoImpuestosRetenidos != null`, the plain access to `Count()` inside is fine.

Edge cases to think through: null elements inside `lista` are already tolerated by the `?.` in the related-document ordering keys, but the selector turns them into null inner sequences that `SelectMany` rejects. With my change they are tolerated in the tax helpers too. In the related-document helpers, `data` may be non-null and have a `Pago` while every payment has null `DocumentoRelacionados`. Then `datosDRF` is empty, `documentoDrs` is null, and the existing `documentoDrs?.PagoRetencionDR != null` check leaves the count at 0. A payment whose `DocumentoRelacionados` holds null entries is handled by the existing `x?.PagoRetencionDR` key. `Distinct` on the document models behaves as before.

Beyond the code, the comments need updating. The note in the retention helper should say an empty list now yields 0. The summary on `selectMaxCountPagoTrasladadsP` currently says it has "the same null requirements" and should instead state that a null list, payment or tax section counts as 0. Callers that pre-filtered data to avoid these exceptions could probably be simplified, but that needs a look elsewhere and is not required.

Tests should pin down several cases. An empty list returns 0 from all four helpers, and a null list still returns 0. A list mixing a payment with null `DocumentoRelacionados` and one with documents carrying retention or transfer entries returns the larger document's count rather than throwing. A payment with null `Pago`, or with `Pago` but null `ImpuestosPago`, returns 0 from the payment-level helpers. When it sits beside a populated payment, those helpers return the populated payment's count. A list containing a null element is also worth covering.